Text labels in the 3D/2D XNA viewer are always placed with the bottom-centre of their box on the anchor point. That is wrong for labels that should sit to one side of a point or below it, such as values next to section vertices or bars. Callers need to choose which point of the text box sits on the anchor. Existing labels should keep today's placement.

Today `XnaPrimitive.AggiungiTesto` records a `Testo` with point, vertex, string, colours and scale, and nothing says how the box relates to `Punto`. The rendering side probably assumes centre-bottom. The fix is to carry a `G2d.Allineamento` in the `Testo` structure. I want one place that decides alignment, not each element shifting its own point by an estimated text size. That kind of shifting would break with scale and zoom, because only the renderer knows the measured string size.

I keep the six-argument `AggiungiTesto` as an overload that passes `Centro`/`Sotto`, so every existing caller keeps its placement. A new overload takes the alignment. `XnaEleTesto2D` gets an `Allineamento` property with the same default and passes it through in `Primitive`. The drawing code that consumes `Testi` still needs a look: it must read `Allineamento` and offset the box to match. A test should pin two things. A label with the default must land exactly where it did before. A label with each of the other horizontal and vertical choices must have the matching corner or edge on the projected point.